Players whose save files were written before new achievements were added can no longer reset a player slot. ResetPlayerSlot walks every entry in the current achievement enum, but the claimed and earned arrays loaded from an older save are shorter, so the reset throws IndexOutOfRangeException. The same short arrays can also break achievement calls. Old saves should load and work normally after the achievement list grows. Newly added achievements should start out unclaimed and unearned, and everything already stored in the save should be kept.

Today the deserialization constructor of PlayerData reads the six achievement arrays, AchievementsClaimed_PerSlot1 through 3 and AchievementsEarned_PerSlot1 through 3, straight from the SerializationInfo and keeps them exactly as saved. ResetPlayerSlot then takes Enum.GetValues(typeof(iOSGameCenterManager.Nitropia_AchivementList)) and loops over that length, not over the saved array length. Its own comment says that a shorter saved array throws IndexOutOfRangeException there. The root cause is that the saved arrays were sized for an older, shorter version of the enum. The achievement calls index these arrays by enum value in the same way, so they are probably exposed to the same failure.

I could fix this inside ResetPlayerSlot by bounding the loop by the array length. That would only patch one caller, and the array would still be too short for any later achievement lookup. A better fix is to normalize right after loading. I compute the enum length once and Array.Resize each of the six arrays to Math.Max of its saved length and that count. Array.Resize keeps the existing elements and fills the new slots with false, which is the correct default for "not claimed" and "not earned". Taking the Math.Max means a saved array that is already as long as the enum, or longer, is never truncated, so no stored data is lost. Resize has to work on the fields through ref, and since these are fields, not properties, that is allowed.

There are edge cases. If a save lacks one of these entries entirely, GetValue throws before the resize runs, so that behavior does not change. If an entry was stored as null, reading .Length would throw, so that case probably needs a look, though the serializer likely always writes real arrays. The creepsKilledBy arrays below are read in the same plain way and may have a similar length issue, but this task does not cover them. The comment in ResetPlayerSlot should be updated so it no longer claims the loop throws, and should instead note that the arrays are grown at load time.

A test should serialize PlayerData with achievement arrays shorter than the enum and deserialize it. It should assert that every array length equals the enum count, that the original values are preserved, and that the new entries are false. It should also check that ResetPlayerSlot runs without an exception for slots 1 through 3. A second case should confirm that arrays longer than the enum keep their length.